After the display mode changes, a tile's DirectDraw surface is lost, and drawing it throws SurfaceLostException instead of showing the tile. Drawing should recover on its own by reloading the image from its file, and reloading should not leak the old surface.

Today Draw only handles a surface that was never made: if m_surface is null it calls Restore and then blits with DrawFast. A surface that exists but was lost, for example after SetDisplayMode, is never noticed, so DrawFast throws SurfaceLostException and the whole map draw fails. The reload code also replaces m_surface with a new Surface built from m_file without disposing the one it replaces, so each reload leaks a surface. I catch SurfaceLostException around the blit, call Restore, and if it succeeds draw once more. Restore already rebuilds from the file, so there is no need for a separate restore path. Before swapping in the new surface I keep the old one, and I dispose it after the swap.

The retry happens only once. If Restore fails the tile is skipped for that frame, just as when the first load fails. The map test should change the display mode between two draws and check that the second draw rebuilds and redraws the tiles without throwing.